The Bloomberg vendor UI test does not drive the page the way a user does. It sets up its connection by opening the standalone connections page on its own. It adds the program and reply file by firing the callback panels' callbacks straight from script. It then picks all three from their list boxes by matching option text. A break in the design panel's New buttons, their OK handlers, or the Connections popup's save-and-use path would still pass. The test should go through those buttons and popups and check that each new item ends up selected in its list.

Today the Bloomberg test does its setup in a way that avoids the design panel's own controls. It signs in and navigates to popMaintainConnections.aspx as a top-level page. There it fills the connection inputs by name suffix, ticks chkPopActive, clicks btnPopConnSave, and waits for the name to appear in grdConnections. Then it opens the vendor and presses the toolbar's New. For cbpReplyFile and cbpProgram it calls PerformCallback with "addreplyfile~name" and "addprogram~name" and waits for InCallback to go false. Finally it loops over cboProgram, cboReplyFile and cboConnection, setting selectedIndex on the matching option and dispatching change. The lists do get populated, but the New buttons, their popups, and the Connections popup inside the page never run.

The need is for the test to follow the user's path, so a break in the client wiring shows up. For each list I plan to click btnNewReplyFile or btnNewProgram. Then I type the name into the popup's text box (the "_I" input of txtPopReplyFile or txtPopProgName) and click the matching OK button. After that I wait until the list's selected item reads the name. That wait checks two things in one go: the OK handler adds the item, and it selects it. I will drive this as a table of "button|textbox|list" strings. The removed code already used that pattern, and it keeps the two cases to one loop.

For the connection I click btnConnections and wait for the popMaintainConnections control's iframe to exist and to expose grdConnections on its contentWindow. Without that wait, the script could run before the framed page loads. I fill and save inside the frame's document with the same field map as before. Success is harder to tell here. The name showing up in the grid is weaker than the save finishing. So I wait until lblPopConnID's text is all digits and cbpMain is not in a callback. That should mean the record has an ID and the panel is idle, though I should confirm that this is how the popup page reports a saved record. Then btnUse in the frame should close the popup and select the connection in cboConnection, and I wait for that. The iframe lookup repeats, so I keep it in a local string constant.

The check "the list shows X selected" is now needed in three places. So I add a small private helper. It finds the select by id suffix and returns the trimmed text of the selected option, or an empty string when the element is missing or nothing is selected. Returning an empty string rather than throwing matters, because WaitFor polls it before the popup's work has finished. Trimming guards against padding in option text.

The old loop that set all three lists by hand goes away. Only the remaining text fields, txtName and the three Bloomberg security fields, are still filled directly. The Save step and the data-request part of the test stay as they are, and the summary comment should now say that the popups add the program and reply file and the connections popup supplies the connection.

The Reuters test in the sibling file changes alongside this. Its schedule callback now targets the designed control's cbpScheduleList rather than a top-level cbSchedule, which suggests the design panels now hold these list panels. What the test should pin down is that each New/OK pair, and the Connections save-then-Use, leave the new name selected in its own list before Save runs.